Fonts that Windows cannot render in a given style are never recognised as a font error. The check compares the raw exception message against patterns that begin with the exception type name, so it never matches. Font failures in German and English should be recognised again. Separately, the fonts index should be fetched over https rather than http.

The font error check takes only e.Message and tests it against isGermanError and isEnglishError. Both patterns start with "System.ArgumentException - ", which is the form GetMessage writes. A real message never carries that prefix, so neither regex can match. I can either strip the prefix from both patterns or build the text the same way GetMessage does. Building the text keeps one format across the report code, so I set message to the full type name, " - ", and then the message. This also means a font message raised as some other exception type stays unmatched, and that looks intended. The tests for IsFontError should now pass plain messages: the German and English font messages must match and give "Segoe UI", and "Value does not fall within the expected range." must not match.

The fonts index URL moves to https. The test setup and the example program need that https prefix sent to the stub server. A test should check that the index request really went to the https address. While I'm here, the MD5CryptoServiceProvider gets a using block so it is disposed.